In the browser, when I click the check box of a part that belongs to an inserted model (for example an OBJ file brought in with File > Insert), the part hides and the box unchecks as expected. But if I then undo, the part's box stays unchecked in the tree even though the visibility change has been undone. Undo and redo of a visibility change should update the check box of an inserted model's part the same way they already do for ordinary parts, so the browser does not show a stale state after undo or redo.

When a component instance's visibility trait changes outside translation mode, in a multi-transaction that is not itself an undo or redo, the code starts a VisibilityChangedTransaction. On PostUndo and PostRedo that transaction calls FireEvent, which builds a ComponentInstanceEventContext carrying the instance's own Document. That is correct for a normal part. An inserted model's instances, however, belong to the inserted file's own document, not to the document that holds the model in the tree. So after undo the event goes out tagged with the wrong document. The browser listening on the top-level document probably ignores it, and the node keeps its unchecked state.

The visibility-change handler already has the path, so I can work out the owning document there with Singletons.PathedObjectUtility.GetTopMostDocument(path) and hand it to the transaction, which stores it as the holder. FireEvent gets an optional document argument and falls back to Document when none is passed. That leaves every other caller as it is, including the transform event. I considered changing which document the transaction itself is registered against, but it stays on instance.Document, and the one passed to StartTransaction is unchanged too. Only the document the event is told to changes, and I don't want to disturb the undo bookkeeping. GetTopMostDocument returns something I cast with `as Document`, so it can come back null. In that case the ?? fallback gives the old behaviour. For a part of a plain model, the topmost document should probably be the same Document, so nothing changes there.

The test should insert a small OBJ with one group and expand the inserted model's node, then click the lid part's box and check it is unchecked. After running Undo and redrawing, the box should be checked again. I re-fetch the node after the undo in case the tree rebuilds it. Redo goes through the same path, so it should behave the same way.